After the friend list or the follow list is reloaded, a member can appear twice. This happens when importing a member's data (his friend_status) adds him to that same list while the reload is still running. The friend count (Work.userData.friendNum) then counts him twice. After a reload, each list should contain each member exactly once, so the screens and the count match the server.

Right now FriendList.Import and FollowList.Import save the old m_list, point m_list at a new empty list, and then fill it. Each entry goes through UserBank.Get(param) and memberData.Import(param). If that import looks at friend_status and decides the member belongs in this list, it probably adds him through the list's own add path. That path writes into m_list, which at that moment is the new list the loop is filling. The loop then appends the same member as well, so he is listed twice, and in FriendList friendNum is set from the inflated m_list.Count. I could add a Contains check in the loop or in the add path. That costs a scan per entry and only hides the re-entrant write.

Instead, each Import will build a local list and assign it to m_list only after the loop, just before the old entries are released through UserBank.Release. Any add during the import then lands in the old list, which is thrown away. Whether that add took a UserBank reference that the release then balances still needs a look. Everything else stays as it is: fetching before releasing, friendNum, m_isLoaded. Both classes need the same fix. A test should reload a list whose members' status puts them in it, and check that every name shows once and friendNum equals the number of entries.